When refreshing panel group data fails, the loading overlay on the panel info page never goes away and the user is stuck behind a spinner. The loader should always be dismissed once the background refresh finishes, whether it succeeds or throws.

Right now the page calls UIHelper.ShowLoader and then, inside a fire-and-forget Task.Run, awaits _panelGroupsModel.RefreshPanelGroupsDataAsync, sets IsAppearing to true and only then posts UIHelper.HideLoader to the main thread. If the refresh throws, the hide call is never reached. Because the task is discarded, the exception is probably swallowed silently, so the only visible symptom is a loader that stays up forever.

I'll wrap the refresh and the IsAppearing assignment in try and move the main-thread hide into finally, so the loader goes away on every exit path. I'm deliberately not adding a catch: this is only about cleanup, and deciding how to report or log refresh errors is a separate question. Setting IsAppearing stays inside try, so it is still set only after a successful refresh. A test should force RefreshPanelGroupsDataAsync to throw and check that HideLoader still runs on the main thread.